A few local variable names in the task editing code are cryptic or misleading, which slows down anyone reading it. In the handler that reacts to changes in a task's property controls, the sender is held in a variable called `oo`. The diary reselection loop uses `vo` for each list item. The diary list loader names a color `backColor` even though it sets the items' text (fore) color. I'd like these renamed so each name says what the value is, with no change to behaviour, so the code reads correctly and the color name stops suggesting the wrong property.

Three spots in this form have names that hurt readability. In `TaskPrgs_ValueChanged`, the sender is cast to `Control` and stored as `oo`. The code then uses its `Parent` (the TabPage, whose `Name` is the task ID) to look up the content editor via `RTBTASKCONTENT_PREFIX`. In the save path, a `foreach` over `lv.Items` calls each item `vo`, compares `Tag.ToString()` with `taskDiaryID`, selects the match and breaks. In the diary list loader, `Color.FromArgb(35, 23, 8)` is stored as `backColor` but only ever assigned to `ListViewItem.ForeColor`. That last one is the worst of the three, because a reader could reasonably assume the list's background is being set.

I'll do plain renames. `oo` becomes `propertyControl`, which matches the existing comment describing these as property controls. `vo` becomes `item`. `backColor` becomes `foreColor`. The comment in the value-changed handler names the variable directly, so I'll update it along with the code, or it will refer to something that no longer exists. I'm deliberately not touching the lookup logic, the `Find(..., true)` nested search, the tag comparison or the color value itself. Pulling the color into a field or reworking the loops would go beyond a naming fix and make the change harder to review.

All three names are locals, so nothing outside these methods refers to them. I should still check that no other local or field in the same scopes is already called `item`, `foreColor` or `propertyControl`, to avoid shadowing or clashes. The build will confirm that for locals, though not for fields, since C# lets a local hide a field without any error. Since behaviour is meant to be identical, a test only needs to pin down three things: editing a task property still marks the tab title with the " *" modifier, saving a diary entry still reselects the row whose Tag matches the saved ID, and diary items still render with the same text color.